On any launch after the first, or when returning to the menu from a level, level buttons the player has not reached stay clickable. The menu should lock every level except the first each time it opens, leaving only reached levels playable.

Right now SetButtonOff disables the Button on every entry of lockedLevelsIcn from index 1 upward only inside the repeatTimes < 1 branch. Once repeatTimes = 1 is saved to PlayerPrefs, later launches skip the lock entirely. The levels then depend on whatever enabled state the buttons start with, so unreached levels are open. That lock also never belonged behind the first-launch flag. I am moving the loop out of the branch so it runs unconditionally, presumably before AccessToLevel re-enables the reached ones. That call order still needs a check. The branch keeps saving repeatTimes and enabling selectSecretLevel.

The test scene setup should stop pre-disabling the buttons, so the menu's own locking is what gets tested. A second-run test should confirm that Level2 is enabled while Level3 stays disabled, both at startup and after going back to the menu from a level.